The scene builders each carry their own copy of the same small helpers: one wraps a named audio source in the game's PlaySound, the other loads a text file once per language. House, Shop and Level each have their own copy, and Library borrows House's. The copies have drifted apart, one loading three languages and another four. I want a single shared behaviour that every scene uses, so language order and sound setup cannot diverge again.

Right now HouseScene has two internal helpers. Sound creates an audio source through Make.Sound, adds PlaySound and sets clipToPlay from the source's own clip. Files loads the _en, _es and _ja variants of a text file. LibraryScene reaches into HouseScene for both. ShopScene has its own private Sound, which sets clipToPlay from Make.Clip(name) instead, and its own Languages, which also loads _pt. So the sound helpers differ in where they take the clip from, and the file helpers differ in how many languages they load. Probably both sound variants end up with the same clip, but that depends on how Make.Sound assigns it, and I should check that once.

I'll move both behaviours into Make next to Sound, Clip and TextFile, and delete the HouseScene copies. I could instead make HouseScene's versions public, but then one scene builder stays a utility library for the others. The text-file helper needs a language count, defaulting to four, because some arrays in the game only take English, Spanish and Japanese. Library's dialogue is one of those, so it has to pass three explicitly. A count above four would run past the suffix list, so four is the ceiling. A test should check that Library still gets exactly three files in en/es/ja order, that Shop and Level get four ending in _pt, and that every button sound has clipToPlay set to the clip with its own name.